The SQLite helper in the DatabaseUtility namespace leaks. Every query, scalar, non-query, reader or transaction call builds a fresh command and overwrites the stored one without releasing it, so only the last command is ever freed. The data adapter used to fill datasets is never disposed at all. In a long-running app that queries the local database repeatedly, these native SQLite resources pile up until the connection is closed. I'd like each command and adapter released once it is no longer needed, with no change to query results.

Right now every public execution method except the DataSet one calls Open() and then assigns a new SQLiteCommand to m_command. The existing comment says as much: each call replaces m_command without disposing the old one, and only Close disposes the last. The two parameterized or transaction-style methods build an empty command and set Connection. They overwrite the field the same way. The DataSet path builds a SQLiteDataAdapter, calls Fill into a table named "Obj" that ReturnDataTable reads as Tables[0], and then drops it. So everything except the final command waits for finalization.

The smallest fix that keeps the single-field design is to dispose m_command, if it isn't null, just before each reassignment. That way Close still disposes whatever command is left. I could switch every method to a local command in a using block. But the reader-returning method hands back an open reader that depends on its command, and Close relies on the field, so keeping the field avoids reworking those paths. The adapter has no such lifetime tie, so a using block around the Fill call is enough. Fill has already copied the rows into the DataSet by the time the adapter is released.

The edge case I need to watch is the reader method. Disposing the previous command while a reader from it is still open could break the caller. The existing comment already says the caller must close the reader before other commands run, so this keeps the same contract. It makes the contract matter more, though, and callers of the reader method probably need a look to confirm they honour it. A test should run many queries in a row on one instance and check the results are unchanged, then close the connection without errors. It should also check that a filled DataSet still exposes its rows after the adapter is disposed.